The menu scene has no web-portal support. The build's portal (IDNet or Kongregate) cannot be chosen, because the system object always gets the platform switched off. There are no IDNet buttons for login, best scores, achievements and more games, and clicks on the achievements and leaderboard buttons are not tracked for analytics. The portal should be chosen per build from the environment. The IDNet buttons should appear only on that platform, and those two main-menu button clicks should be recorded, so that portal builds actually work.

In the Init scene, the builder adds PlatformyManager to the SYSTEM object with `platforma` hard-coded to `PlatformyManager.Platforma.Vypnuto`. Whatever portal a build targets, the portal hooks are therefore never enabled. Those hooks are the Kongregate init and submit calls and the IDNet login, which are now guarded by `PlatformyManager._kongregate` and `_IDNet`. I'll replace the literal with a static `platforma` field. The field is parsed from the PLATFORMA environment variable and falls back to Vypnuto when the variable is missing or invalid, so default builds behave exactly as before.

For the menu, I'll add a separate builder, `MenuProgress(m)`, and call it at the end of the menu-parts setup, where the comment says each area adds its parts. It attaches `UnityAnalyticsTlacitko` to the achievements and leaderboard buttons by looking them up by name under the main panel. The achievements button is currently named "Achievementy", which could easily clash with other objects or read like a panel name. I'll rename it "Achievementy tlacitko" to match "Nastaveni tlacitko", and the lookup uses that new name. The Find call throws if a name drifts, so the two builders have to agree on it.

The IDNet group sits under the main panel. A `GUIZobrazSchovej` runs at Start with an IDNet condition and hides the group when that condition is not met. Each button's click calls its own component's `Proved`.

Tests should check four things. A default build keeps the platform Vypnuto, and IDNet does nothing. The IDNet group is hidden off-platform. Clicks on the achievements and leaderboard buttons still reach their original listeners as well as analytics. Achievements still report correctly after sign-in through the renamed button.